The PvP panel's calls that remove characters and start loading the enemy use named arguments (skipAnim, globalLoadingPanel), and these call sites need to build cleanly with the project's current setup. The panel must keep working exactly as before. The NPC and both PvP fighters are removed with no animation, and the enemy loads without the global loading panel. Otherwise entering or leaving PvP breaks.

Today PanelEntered deletes the NPC fighter with DeleteCharacter(skipAnim:true). LoadEnemy starts loading with StartLoading_panel(globalLoadingPanel:false). BackFromScene deletes both PvP fighters with skipAnim:true. These are the only places in the panel that use named arguments. My probable reading is that either the compiler setup in use does not accept named arguments, or the parameter names of these callees no longer match. I still need to check which it is in the loader and character code. Either way, passing the values by position keeps these calls independent of parameter names and needs no change to the callees. Renaming parameters or adding overloads would touch shared code for no gain.

The risk is that a positional value lands on the wrong parameter. So I need to confirm that the skip-animation flag is the first parameter of DeleteCharacter, both on fighter1.character and on CharacterLoader, since these may be different types. I also need to confirm that the global-loading-panel flag is the first parameter of StartLoading_panel. I should also search the project for other call sites that use named arguments. A test should pin down three things: entering the panel removes the NPC at once with no removal animation, LoadEnemy does not raise the global loading panel, and BackFromScene removes both fighters immediately before switching the fighter groups.